When someone puts an ampersand or a plus sign in their profile's display name or description and saves, the server may not end up with exactly what they typed. Both fields should be saved whole, character for character, because names like "Tom & Jerry" are ordinary input.

I have not traced the profile save path yet. My guess is that it builds a form- or query-style body without escaping the values. In that case an ampersand would end the field early and a plus would arrive as a space. The watchlist title is being checked for ampersands as well, so I should probably look at how all free-text fields are sent, not only the profile. The fix in the app still needs that look. For now I am pinning down the behaviour with a journey test.

The test logs in a fresh user and opens the profile. It sets the Display Name to "Tom & Jerry" and the Description to "Growth+value & dividends", goes back after each, and taps Save. It then checks lvUser.Nick and lvUser.Desc on the server side, not on the screen. The screen would still show the typed text even if the server got a cut-short value. The bio holds both characters together, and it also has a plus with no spaces around it, where a space swap would be easy to miss.